In the drawing library, two drawing routines store a vertical spacing value in a local named just `v`. One is the block that shows the "last section deletion" error when no screen sections remain. The other is `DrawProjectSettings`. The value is a third of the unscaled vertical margin, and it is used to place labels above and below the drawing. The one-letter name hides what the value means, which makes the label placement hard to read and easy to get wrong when editing. The wanted outcome is a descriptive name in both places, with drawing output exactly as before.

Both routines compute the same value, `_ctx._GraphicController.UnscaleY(_ctx._GraphicController.MarginY) / 3`, and keep it in a float called `v`. In the error block the value is negated to place the red message at `PointF(0, -v)`. In `DrawProjectSettings` it has three uses. It lowers the starting `y` below `_ctx._yMin`. It lowers `y` once more for the screen-name label when the project type is `Paroi1PlusParoi2`. It also puts the phase information label at `_ctx._yMax + 2 * v`, though that label is never added, because `strInformationPhase` is always empty. In every case the value acts as a vertical offset in drawing units, so "v" tells a reader nothing.

I am going to rename the local to `offsetY` in both methods. That name says it is a displacement along Y, which matches how every use subtracts it from or adds it to a Y coordinate. I considered moving the repeated expression into a shared helper or field, since both methods compute it the same way. I am not doing that here. The goal is readability with no change in behaviour, and a helper would widen the change for little gain. Keeping each computation local also keeps each method self-contained.

This is a rename and nothing else. The expression, the sign of each use, the factor of two on the `_yMax` label, and the conditions on `TypeProjet` and `_ctx.Ecran` all stay exactly as they are. Both variables are locals, so no other file depends on the name. The only risk is missing one use. A leftover `v` would fail to compile, because nothing else in either method is named `v`, so the compiler checks that the rename is complete. I also need to check that `offsetY` does not shadow or clash with any existing identifier in those two methods.

Since the rendered output must not change, a test should compare label positions before and after. With sections empty, the error label should sit at `-(UnscaleY(MarginY)/3)`. In `DrawProjectSettings`, the screen-name label for a `Paroi1PlusParoi2` project should sit at `_yMin` minus twice that offset.